The pre-use check tests build template items and submitted answers with bare numbers: an item type of 11, and answers of 1 and 0 for a passed and a failed check. Nothing in the tests says what those numbers mean, so a reader has to know the encoding by heart. If the meaning of a number ever changes, the tests can drift from production without anyone noticing. I want the fixtures to use the same named item types and check statuses as the rest of the code, so the tests read as intended and stay correct when the underlying values move.

The core tests seed a template form 501 with two items. Tyres has Type 1 and Bodywork has Type 11. They then build user forms whose items carry raw answers: Tyres answers 1 and Mirror answers 0 with a safety-related "Cracked" issue. Those fixtures feed the assertions about passes, failures and issues. Each fixture only works because someone remembered that 1 means pass, 0 means fail and 11 means a vehicle-type item.

The problem is readability and coupling. The Mirror item is plainly meant to be a failure, since it carries an issue, but the literal 0 does not say so. The Bodywork 11 gives no hint that it is the vehicle item type. The production code probably compares against named values. If the enum behind those values is reordered or renumbered, the tests would keep passing the old integers. They would then exercise a different meaning than intended, and they might still pass.

I will cast from the named members: `(int)CheckStatus.PASS` and `(int)CheckStatus.FAIL` for answers, and `(int)PreUseCheckUserFormItemTypeEnum.Vehicle` for the Bodywork type. The properties are still ints, so a cast is needed. Changing the model properties to enum types would be a wider change touching serialization and storage, and it is not what the tests need. I need to confirm that Vehicle really maps to 11 and that PASS and FAIL map to 1 and 0. If they do not, the seeded data changes meaning, and any assertion that depends on those numbers must be rechecked rather than blindly kept. The other files changing alongside this probably define or adjust those members, so I will check them together.

Some fixtures stay as they are. Tyres keeps Type 1 for now. The template item for form 777 and the Horn user item carry no type or answer, so they rely on defaults. Horn in particular tests the unanswered case, and it must stay without an explicit answer so the default path is still covered. I leave Type 1 alone unless there is a clearly matching member. Guessing one would be worse than a literal.

The tests should keep pinning the same behaviour: a passed Tyres item, a failed Mirror item whose safety-related issue and photo survive saving, and the unanswered Horn item. The only difference is that the inputs are now expressed in domain terms. If any assertion compares against a raw count or status number, I will express that through the same enum, so both sides of the comparison move together.